Two control IDs on the monitoring page are misspelled. One is Image_Vyvyjac_Hladina, where it should be "Vyvijac". The other is Button_Cerpadlo_Fricex_OFF, which does not match its pair Button_Cerpadlo_Fridex_ON. These typos make the page harder to read and script against. Rename both to the correct spelling and keep the page working.

The designer file declares the boiler level image as Image_Vyvyjac_Hladina. That clashes with the neighbouring Label_Teplota_Vyvijaca_Par, which spells it "Vyvijac". It also declares the coolant pump's off button as Button_Cerpadlo_Fricex_OFF, while its partner is Button_Cerpadlo_Fridex_ON. The code-behind uses both names: it hides the image from LimitLevel2, and it colours the off button Silver or Red depending on PumpC. The monitoring tests look both names up by string. Renaming only the designer fields would break the build.

Because the designer fields come from the control IDs in markup, the IDs in the .aspx probably need the same rename. That file still needs a look. The code-behind references and the test strings have to change at the same time. The tests should still confirm three things: when the pump is running, the renamed off button is Silver next to a Green on button; Image_Vyvijac_Hladina is absent when the boiler limit is set; and Image_Zasobnik_Hladina stays present.